The object-valued dataflow domain type is named AptBelviRo, with the internal BelviRo, and the name tells a reader nothing about what it models. It should carry a descriptive object-domain name consistently across the audit plugin and the dataflow tuples, so the code is easier to read and maintain.

In this audit check, the argument-versus-parameter branch tests whether both values are AptBelviRo and casts each to read its mask. If the expected mask has bit 4 clear, an argument mask without bit 8 raises AuditAVI.3, and otherwise a mask with bit 1 raises AuditAVI.4. Once the interface becomes AptObjectDomain, the old name here stops compiling. So I only change the type test and the two casts. The mask logic and the message keys stay exactly as they are.

This is a rename and not a wrapper or alias, because every use site refers to the type directly. That includes the sibling audit class, the INC/DEC and ADD tuples, and the array-length tuple with its using aliases and seealso cref. All of them move together, and comments that say "belviro" become "object domain". AptArrayBelviRo needs the same treatment and becomes AptArrayDomain. A build is the main check. The existing AuditAVI.3 and AuditAVI.4 tests should still fire on the same inputs.